The male model card script keeps two running counters in public fields named with single letters, one for the animation slot and one for the body part slot. Anyone reading the loader code, its comments or the Inspector has to guess what each letter means, and the two are easy to confuse because they work the same way on different arrays. I want both counters renamed to say what they count, with the comments matching. Behaviour must stay exactly the same: the same slots, label names, origin index and button cut-off.

Right now the class has two public ints, c and b. The animation loader sets c to 0, then each call to set_animation_name_and_label_name writes the code name into ModelCard.animation_name[c], sets the text of the object found as "lbl_anim_" + c, and increments c. At the end, ModelCard.disable_the_rest_of_buttons_starting_with(c) gets the final count. In the same way, set_body_part_names_and_order_of_human_male sets b to 0, and each set_body_part_info call fills slot b of the per-bone arrays (name, bone, collider, the four axis arrays) before incrementing b. Midway through, ModelCard.body_origin_index is set to b, which the comment says is 2 after Pelvis and Lower Back.

Nothing is broken. The problem is readability. A single letter tells you nothing, and the doc comments have to open by explaining what c and b are. Because the two counters follow the same write-and-advance pattern on different tables, mixing them up while editing is easy. I'm renaming c to animation_index and b to body_part_index, and rewriting every comment that names them so the wording still reads well. One doc comment currently says "slot b of each per-bone array", and it needs rephrasing, not just a word swapped.

The code suggests another approach. The trailing comments already give each call's index, so I could pass the index into the helpers and drop the shared counters. That would change how the call order sets the indices, and the origin line depends on the counter being read between calls. It is a bigger change than the task asks for, so I'm keeping the counters and only renaming them. I'm also not narrowing their visibility. They are public now, and other scripts might read them, so that needs a search before anyone makes them private.

That search matters for the rename too. If any other script refers to zMaleCard.c or zMaleCard.b, it stops compiling. I expect this file to be the only user, but I'll check. Because these are public fields on a MonoBehaviour, Unity probably serializes them into whatever scene or prefab holds this component. After the rename, any stored value is dropped and the new fields start at their default. That doesn't matter here, because both counters are reset to 0 before they are used, so I don't need to keep the old serialized names.

There are some edge cases to check after the change. The body origin still has to come from the counter's value at that exact point, so body_origin_index stays 2 unless a joint is inserted earlier, in which case it moves with it as the comment warns. The label lookup still depends on the counter giving "lbl_anim_0" for the first clip. A missing or inactive label still throws, exactly as it does today, because the rename doesn't touch that.

A test should confirm that behaviour is identical. After loading model 0, animation_name and the lbl_anim_N texts should match their slots in call order, and disable_the_rest_of_buttons_starting_with should receive the number of animations registered. body_part_name, body_bones and body_colliders should line up by index, with "Bip01 Spine" at 1, "Bip01 Spine1" at 2, and body_origin_index equal to 2. The project should also compile with no leftover references to the old names.